The panel base class exposes its close entry point under the unclear name Close2, with no plain Close beside it. Every panel, the top-panel closer and the tests use that odd name. Panels should close through a clearly named Close with the same behaviour.

Today PanelBase declares a virtual Close2 that asks RedPackUiManager to close the panel. Subclasses override it: LoginPanel routes it to onBtnLogin so the consent check also gates closing, and KebabRewardPanel uses its closeRequested guard. Close buttons subscribe to it through AddListener or BindClickAction, and CloseTopPanel calls it on the top of the stack. The name says nothing and suggests a second, parallel close path that does not exist. I want a straight rename to Close rather than a new Close that forwards to Close2, because a forwarding pair would leave two overridable entry points that could drift apart.

Since this is a rename of a virtual method, every override, every base call, and every listener add and remove (ClosablePanel removes the same delegate it adds) has to move together, or the compiler will complain, and every doc comment naming Close2 should follow. Behaviour must not change. The existing tests are the check: the double Close in the luck-draw and kebab tests still claims nothing twice, and closing LoginPanel still pushes Home.